The local variable holding the "create database if not exists" SQL text in the database-creation routine is misspelled as createDatabasSql. This makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

The routine builds a connection string from databaseSettings (ServerName, UserID, Password). It then puts the "create database if not exists" statement, followed by DatabaseName, into a local called createDatabasSql. It passes that text to dataAccess.ExecuteNonQuery and returns true when the result r is not negative. The comment there notes that "if not exists" may affect 0 rows. The only problem I am fixing is the dropped "e" in the variable name. That name is a typo that anyone grepping for "createDatabaseSql" would miss.

I rename the local to createDatabaseSql at its declaration and at its one use in the ExecuteNonQuery call. The variable is local to this method, so nothing outside it refers to it, and a plain rename is enough. The SQL text, the call and the r >= 0 check stay exactly as they are. A test needs no new assertions; the existing behavior should simply still pass.